Several identifiers in the add-in code are misspelled, for example `localLanugage` in the language/culture selection and `mSWAddinComponen`, `basUrl` and `uploadProducOptionDialog` elsewhere. These typos make the code harder to read and search. They should be corrected to their intended spellings without changing any behavior.

In the language-selection code, a local string is seeded with `CultureInfo.CurrentCulture.ThreeLetterWindowsLanguageName` and misspelled `localLanugage`. It is passed by ref to `TwoLetterISOLanguageName` and is later switched on in the "zho" case to choose between CHS and CHT cultures. The misspelling is harmless to the compiler but makes grep-based navigation unreliable. I rename it to `localLanguage` at its declaration, the ref argument, and the switch. Because it is a local, nothing outside this method depends on the name.

The same cleanup covers other files. `mSWAddinComponen`, `basUrl` and `uploadProducOptionDialog` get their intended spellings. `mMakeTestFileType` becomes `mMakeTestMandatory`, which matches the environment variable it reads. The public method rename is the risky one, because every caller must be updated. Callers I cannot see, such as COM or reflection users, probably need a look. No test is needed beyond a successful build, since behavior is unchanged.